Some local variables in the budget forms have names that say nothing true about what they hold, and that makes the code hard to follow. In the group-loading code, two strings hold group links but are named `ddlAllGroups` and `lbRowVF`, as if they were controls. In the dictionary-button handler, the tag object is called `dictCode1`, although it is the whole selection argument and not a code. I want these renamed so each name says what the value is. Behaviour must not change at all, so that later work on these handlers is less error-prone.

In the group-loading method, two strings are filled inside a loop over `rc.Groups()`. Each pass assigns `rg.SelectedLink` and `rg.Link` as text, so after the loop they hold the values from the last group. They are then passed to `sgr.Service.GetGroup` as the second and fourth arguments, with `rc.Link` between them. Their current names, `ddlAllGroups` and `lbRowVF`, look like a drop-down and a label. Anyone reading the call to `GetGroup` would assume a control is being passed, which is misleading. I'll name them `selectedGroupLink` and `groupLink` after the properties they come from. In `CallDictionary_Click`, the button's `Tag` is cast to `OtborArg` and stored as `dictCode1`, which then gives `dictCode1.dictCode`. That reads like a code of a code. I'll rename it `otborArg` to match its type.

This is a pure rename, the same kind of cleanup as the one being done in the neighbouring forms and plugins. I'm deliberately not touching the loop. It only keeps the last group's links, and that may be worth a look, but changing it would alter what is sent to `GetGroup`, and that is outside a rename. The null-safety of the `as` casts stays as it is for the same reason.

Every use has to be updated together. That means both assignments and the `GetGroup` call for the links. For `otborArg` it means the `PrepareDictionary` call, the `ClientLogger.Error` format argument and the `own != 0` check. The logged message text itself stays the same. A compile check should catch any reference I miss. No new tests are needed beyond confirming that the arguments to `GetGroup` and `PrepareDictionary` stay the same.